The modifier component still refers to a unit nature value and an application mode that no longer match the shared enums. An anorganic-only modifier should land on mechanical units, and a reapplied renewable modifier should refresh its timer rather than stack.

The enum UnitNatureType now holds Organic, Mechanical and Demon. The Anorganic branch of the affect check still rejects any unit whose NatureType is not UnitNatureType.Anorganic, a value that no longer exists. Mechanical is the only non-living kind, so the check should reject every unit that is not Mechanical. Demon units are then treated as outside the Anorganic group, which seems right. The reapplication path compares against ModifierApplication.OncePerIdentifier. That name probably no longer exists in the enum, and Renew looks like the value that means "refresh the timer, don't apply again". I keep that branch's behaviour as it is: it sets the expiration time and adds the modifier to _expiringModifiers only when the time is above 0.1 and it is not already listed.

Other code is being moved to the same enum names, such as corpse claiming and the repair behaviour, so I should search for any remaining old names. Tests should check that an Anorganic modifier skips Organic and Demon units but reaches Mechanical ones. They should also check that reapplying a Renew modifier updates its expiration without applying it twice, and that a time of 0.1 or less never takes it out of the expiring list.